The screen builder template no longer builds against the current shared libraries. Its calls that create the instruction components for each screen type, its background graphic setup, and its import of the screen activity data types are out of step with the APIs they use. Several neighbouring activity files also carry imports they no longer need. I want the template building cleanly again, with each screen type still getting the right kind of instruction component. The template keeps no score, so components that ask for a percent correct should get zero.

Today the template picks an instruction component by screen type. Instruction and SentenceBuilder screens, and the default case, each get their own factory call. DragAndDrop and MultipleChoice both go through the assessment instruction factory. Every one of these calls passes only the media set and the instruction set. The factory methods on the common template items factory now seem to want a percent-correct value as well, probably so assessment-style instructions can react to a score. That mismatch is why the file fails to build.

This template has no scoring anywhere, so there is no real value to pass. I will pass 0 in all five branches and say in a comment that this is deliberate. Passing 0 rather than threading a score through keeps the template's behaviour as it is now. It also avoids making up scoring state the template has no use for. I am leaving the shared DragAndDrop and MultipleChoice branches duplicated as they are, because merging them is not part of this fix.

The background is built with InitializeGraphic, passing null and useCaching: true. I will call it with only the background data. This presumes the overload no longer takes those parameters, or defaults them, which still needs a look. If caching was dropped from that path, backgrounds may be loaded again on each screen, so the caching behaviour of that overload is worth checking. The dispose-then-replace logic and placing the background at Point.Origin stay as they are. The import of ScreenActivityData becomes a static using. That suggests it is now a type whose nested members, such as the screen type enum, the file refers to without qualifying them.

The same pass removes unused usings from other activity files. RewardSystemVideo defines its own private State enum starting at 1 instead of importing the state machine namespace. A test should build the template and, for each screen type, check that the expected component interface comes back non-null. It should also check that a screen with a background still replaces the previous one at the origin.